The DVD menu compiler's path-following code is hard to read because of a few terse names. The machine state that every path step carries is a nested type called just `M`. The helper that turns a register set into part of a loop-detection key is `kl`. One local in the join logic has a trailing underscore. Anyone tracing how menu paths are walked, forked and merged has to keep looking these up. I want these names to say what they mean, across every partial file of the compiler. Behaviour, trace output and state keys must stay exactly the same.

Today the compiler walks menu programs with a mutable per-path state object. It is threaded through nearly every private method: `Follow`, `Go`, `Execute`, `ConditionalSet`, `TrySkip`, `TryJoin`, `Apply`, `SetGprm`, `SetSprm`, `Emit`, `ApplyLink`, `PgcOf`, `EnterMenuDomain`, `EnterTitle`, `Merge`, `Continue`, `Resume`, `Candidates`, `Root`, `AtMenu`, `PointOf` and more. That type is named `M`. The name carries no meaning, and it collides visually with the parameter name `m` used everywhere. What it actually holds is the state of one path through the program: domain, VTS, PGC, program, cell, phase, line, the G and S register sets, highlight kind, the output list, and a link to the shared state. So I'm renaming it `PathState`. That is more honest than something like `Machine`, because clones of it are forked and merged as separate paths.

The key helper `kl` takes a `ushort[][]` and joins the rows, writing "?" for unknown rows. It is lower-case, against C# method conventions, and its name hides its job. It builds the register portion of the state key that `Go` uses to spot loops. I'll call it `RegisterSetKey`. Its body stays untouched, so the key strings, and with them loop detection, are unchanged. In `TryJoin` the local `meet_` has an underscore only for no clear reason, and no other `meet` clashes in that scope, so it becomes `meet`. The trace message keeps its text, "meet {…}", with the same interpolated value.

I considered also renaming the parameter `m` to something longer. I decided against it. It would touch almost every line of the walker and bury the meaningful renames in noise. Once the type name is descriptive, a short local is readable enough.

The type is referenced across several partial-class files: the walker, the op application, the domain and title helpers, the merge and continue logic, and the root construction. Every signature and every `new M { … }` has to change together, or the build breaks. That includes the qualified `DvdMenuCompiler.M` in `Root`, the `IReadOnlyList<M>` in `Merge`, and the local function `Engine` inside `TryJoin` that returns one. The type declaration itself lives in a file I still need to edit. Any other uses, such as `Dry`-run structures or fields typed as the state, still need a search so nothing is missed. Since everything is private and nested, no public API is affected.

Edge cases are minimal because this is purely a rename. The one thing to watch is that `PathState` doesn't collide with an existing type or member in the namespace or the partial class. A project-wide search before renaming settles that. String interpolation in the key and the trace must keep identical output.

For tests, the existing compiler output for sample discs should stay byte-identical: the same actions, the same warnings from `Cut`, and the same trace lines. That confirms the state keys and join decisions are unchanged. A compile across all partial files is the main check. A snapshot test of compiled menus would pin the behaviour.